On the Windows Phone catalogue app, NFC tags are read only the first time the home page loads. After navigating away and coming back, the home page no longer reacts to tags. Meanwhile a page that is not on screen can keep listening and react to a tag. Only the page currently visible should handle tag reads, and the home page should resume reading whenever it is shown again. Navigation messages should also not be handled more than once when a page sets up its messenger subscription.

In HomePage, InicializarNFC is called inside the `if (this.ViewModel == null)` block, so it runs only when the view model is first created. When the page is navigated to again with its view model already set, the NFC subscription is never redone. SubscribeForMessage returns an id, but the current code discards it, so the subscription can never be stopped and the page keeps receiving "Windows.MySubType" messages even after it is gone. I will store that id in a field, `_IdAssinaturaNFC`, starting at 0. I will move the InicializarNFC call outside the view-model check so it runs on every navigation to the page. I will also override OnNavigatedFrom to call StopSubscribingForMessage and reset the field to 0. The guard `> 0` covers devices where ProximityDevice.GetDefault() returns null. In that case no subscription ever happened and `_DispositivoNFC` is probably null.

The messenger has a related problem. Subscribe<NavegarParaPagina> may add a duplicate handler. Calling Unsubscribe just before Subscribe makes the registration idempotent. That is simpler than tracking state, assuming Unsubscribe tolerates a handler that is not registered. The other views (ItemPage, CategoriaPage, FlyoutTexto) get the same pairing. A test should check three things: navigating away and back leaves exactly one active NFC subscription, no tag is handled while away, and a navigation message fires its handler only once.